The UI test helpers can only wait for a message box and close it in one go. A test for the hidden send-reports button needs to wait until either the mail lands or an error box appears, whichever comes first. It then has to tell which of the two happened. That needs a reusable way to ask whether a message box is currently open.

Today WaitForMessageBox hands WaitFor an inline lambda. The lambda scans Application.OpenForms for any form whose type name is "MessageBoxForm". That check is locked inside the waiting helper. So a test that waits on a combined condition, such as a file appearing in the mail pickup folder or a message box showing, has nothing to call. It would have to copy the type-name check, and the copy could drift.

I'll pull the check out into a public MessageBoxShown function. WaitForMessageBox will pass it to WaitFor by AddressOf, so its behaviour stays the same. I prefer this to adding a WaitForMessageBoxOr variant that takes an extra condition, because a plain boolean composes freely with OrElse in any WaitFor call.

The send-reports test will wait on the pickup directory OrElse MessageBoxShown. It then asserts that CloseMessageBoxes returns nothing, so an error box shows up as a failure instead of a timeout. The check is still by type name, which is probably specific to how the runtime implements MessageBox.